Several game UI tests are flaky because of how server replies are ordered. The identify test counts every operation result, so late results from level rewards break its count. The cube exchange and glyph detach tests have the same problem. The unwear test checks the piece's build mark once, right after the slot empties, but the build update that clears the mark arrives after the reply. These tests should only judge the results of the operation under test and should wait until every expected update has arrived. Job 12 also needs coverage: opening a boss's first-kill box from the battle result screen, and sharing a bag piece into the battle chat and opening its link.

WatchResults subscribes to Game.Game.player.OnOperationResult and collects every Result that PlayerManager passes on, whatever the operation type. The tests then compare counts. The identify test stores results.Count in a local and, after a second OnIdentify that the tips should refuse, asserts that the count has not changed. The exchange and detach tests use the same unfiltered list. Level rewards also produce operation results, and these can arrive late. LevelTo(10) runs just before the exchange and detach tests, so a reward result landing in the middle of the test throws the counts off. That comes from the watcher being too broad, not from anything the game does wrong.

The handler already receives the op, so I'll give WatchResults an optional ItemOpType parameter that defaults to ItemOpType.Default. When the parameter is Default, the watcher keeps everything, so existing callers behave exactly as before. When it names an operation, only that operation's results are collected. I could instead snapshot the count before the action and compare deltas, as the identify test does now. But a delta still counts stray reward results that land inside the window, so filtering by operation is the honest fix. Exchange passes ItemOpType.Exchange and detach passes ItemOpType.Detach. Their later assertions on the list then only see their own results.

The identify test also has an ordering problem. It waits for the piece to become identified == 1 and then records the count. The identified update arrives before the operation's result, though, so the result can still be in flight when the count is taken. I'll add a second watcher filtered to Identify. I'll wait until the piece is identified and that list holds exactly one entry. After the refused second click and a short idle run, I'll assert Assert.Single on it. That pins down that the second click sends nothing. The general results list stays in place because later parts of that test probably still use it. That needs a check.

The unwear case is similar. The reply empties the slot and moves the piece to the bag, and the build's update that resets m_BuildId to -1 comes after it. Checking m_BuildId once, immediately after, races that update. I'll move the m_BuildId == -1 condition into the same Run wait.

There are also two new tests for job 12. The first starts a veteran with scene_explored at 100 and challenges scene 1's boss. It finds a "box" type item among the boss's first-kill drops that the bag already holds. It waits for the battle result's reward label, then clicks it. The test should pin down that the result notify closes and the waiting panel opens at once. The box stack should drop by exactly one, the waiting panel should close, and coin should rise. I'll require more than one box so the stack survives the use and the count comparison holds. A one-second idle run before reading coin lets earlier rewards settle.

The second new test shares an identified bag piece from its tips. The share button only becomes enabled a frame or two after the tips open, so I'll wait for frames before asserting on it. The test checks that the main UI switches to the battle tab with the chat toggle on, and that the selected input holds the exact url link built from the player guid, the piece guid and the quality color. Next it checks that submitting clears the input and that the echoed paragraph ends with the link. Then it invokes ChatEvent's non-public OnClick by reflection. The linked tips should come from the hyper cache, with share and sell disabled and compare enabled. A second click after closing should reopen the tips immediately from the cache.